Listing Google Analytics properties with a WHERE clause gives wrong results. A query with no parent or id condition but some other filter (say on the property name) does not list properties across every account as an unfiltered query does. An IN list on parent or id that sits under an OR is treated as if it limited every row, so rows that meet the other side of the OR are lost. The properties list should return exactly the rows that meet the whole WHERE clause, whatever its shape.

Today the properties-list branch first looks for an IN list on "parent", then on "id", using GetInValues. If it finds neither, it calls RunForParents(string5, null) only when the select has no criteria at all. Any other WHERE, such as one on a name column or one on parent with an operator other than "=", probably falls into the later path that expects a single parent or id. Also, GetInValues descends into every SqlCondition, whether AND or OR, and the left side wins. So "parent IN (a) OR name = 'x'" narrows the listing to account a, and rows that only meet the right side never come back.

The fix has two parts. GetInValues should descend only when GetLogicOp() is And, because only then does every row meet the list. The fallback should no longer depend on whether criteria exist. It should depend on whether the filter map holds "parent" or "id". If neither is there, I list every account's properties and let the WHERE run over the rows read. This works because, in the other file, SentExactly now also covers management-table columns: a path id is taken only from an "=". The mirror entry is also recorded only after that check passes, so the filter map holds parent or id only when an "=" pins them for every row.

A test should pin down several cases. First, a name-only filter lists properties from all accounts. Second, "parent IN (...) OR other" reads all accounts and still filters correctly. Third, "parent = x" still reads one account, and an IN under an AND still narrows the listing.